Three fixed-point multiply-and-shift sequences in the GranTurismo2 routine give wrong results. In two of them the upper half of the multiply result is never taken, and the final value is loaded from memory instead of being computed. In the third, the difference is never written before the next multiply uses it. These values need to follow the intended arithmetic so that downstream calls and multiplies get correct arguments.

In the two nearly identical blocks, the ones just before the calls with RA set to 2147599732 and 2147600760, the code shifts T1 right by 12 into V0. T1 was never refreshed from HI, so it still holds whatever it had before. A2 is also shifted right by 31 to get a sign word, and then A2 is overwritten with a read from T1 + 932. That treats a fixed-point product as a pointer, and it throws away both the sign correction and V0. The right pattern appears elsewhere in the same routine: take HI into T1, shift right by 12, and subtract the sign word (V1 - V0). This rounds the signed division toward zero. So I will set T1 from HI before the shift and compute A2 as V0 - A2, and the bogus memory read goes away.

In the third spot, the shift and the sign word are both computed. But T0 is never assigned before the next multiply reads it, so that multiply uses a stale operand. Writing T0 = V1 - V0 fixes it.

A useful test feeds negative products whose low bits are nonzero. With those inputs, the adjusted quotient passed in A2 and in T0 should be one greater than a plain arithmetic shift would give.